Several handlers in the main form keep a local variable that is read once, on the very next line, and then ignored. This happens when bar and dock layouts are saved, when the OpenGL version and extensions are read, in the two Surpac import handlers, and in the linked-timing export. The names add nothing the expression does not already say, and they make these short methods longer to read. The goal is to inline these one-shot temporaries where the call reads clearly on its own line. Behaviour, output and stored values must stay the same. Similar spots elsewhere in the project should get the same treatment.

Right now SaveBarLayout reads the whole stream into a string `l` and passes it straight to `AppUtils.UserData.SetValue("BarLayout", l)`. The dock layout save does the same with "DockLayout". In the OpenGL probe, a Regex is built into `r` only so `r.Match(version)` can run once. The extensions string is stored in `extensions` only to call `Split` on it. Both Surpac import handlers create `sp = new SPSurpacFiles()` and call it once. The linked export puts `WriteTimingLinkedList` output into `outText` and then hands it to `File.WriteAllText`. None of these locals is read a second time, so they are noise rather than clarity.

What I plan is plain inlining: put the expression where the variable was used. Order of evaluation matters, so I want to check it in each place. For the layouts, `sr.ReadToEnd()` still runs inside the `using` block, after `ms.Position = 0` in the bar case. So the reader is still open, and the text is the same. For the regex, the pattern `(\d+)\.(\d+)\.*(\d*)` stays exactly the same, and the `m.Success`/`m.Groups.Count < 3` check that follows does not change. For the export, `WriteTimingLinkedList(out connectors, out points, ...)` is still evaluated fully before `File.WriteAllText` opens the file. The comment about a build error leaving the existing file untouched therefore still holds. I keep the existing comments beside the statements they describe.

There are a few things I choose not to do. I could hoist the Regex into a static field, or use the static `Regex.Match` helper, but that changes how the object is made and cached. This is meant to be a pure readability edit, so I leave the construction where it is. I also keep `string results;` as an out-parameter declaration, because it is read after the call. The `out connectors`/`out points` locals stay for the same reason. In the Surpac handlers, the `SPSurpacFiles` instance was never used after the import call. Constructing it inline inside the `if` condition should not change anything, unless its constructor has side effects that depended on running before `string results;` was declared. That is only a declaration, so it does not matter.

There is one edge case in the extensions line. `GL.GetString` for extensions may return null on some contexts. Before, `extensions.Split` would throw a NullReferenceException, and after inlining it throws the same one at the same statement. Behaviour is unchanged. That is worth noticing, but fixing it is a separate change. Likewise, if the version string is null, `Match` behaves the same as before.

The same pattern shows up in other files. The preference-property code builds a `value` string for bool, double, int and enum keys before calling `Properties.Add`. The find-holes menu handlers compute `count` and `message` before `AfterFindHole`. The target-radius hint computes an `increment` format string. I inline those too, so the codebase stays consistent. For those I keep the calls on the Project's `FindAll...` methods exactly once each, so their side effect of selecting holes (the `true` argument) still happens.

For tests, the useful checks are round-trips and unchanged output. Saving and restoring bar and dock layouts should give the same stored strings. Parsing a version string such as "4.6.0 vendor" should still yield major 4 and minor 6. A linked-timing export should produce byte-identical files, and when the build step throws, the target file should be left untouched.